When a user name or password contains a semicolon or similar connection-string separator, opening the connection fails or misreads the value, because the credentials are pasted into the string raw. Passwords like "pa;ss" should work exactly as typed.

Right now the connection string is assembled with string.Format, dropping Username and Password straight in after "User Id=" and "Password=". A ';' inside the password ends the value early, and the remainder is parsed as a bogus keyword, so Open fails or gets a truncated password. Quoting characters like '=' or quotes are probably mishandled the same way. Rather than hand-escaping, I'll let a DbConnectionStringBuilder hold "User Id" and "Password" and splice its ConnectionString into both branches, with and without OptionalParam. The builder quotes values only where needed, so ordinary credentials come out as they do today. Server and the Default Collection value stay formatted as before, and the Provider qualifier logic is untouched.

A test should open a connection whose PW is "pa;ss" and confirm it succeeds, covering the separator case end to end.